Reading a text file with ReadFile does not return its plain contents, so text saved with SaveFile (for example "Касса Пробы") does not read back as the same string. Also, overwriting a file with shorter data leaves old trailing bytes. Both round trips should give back exactly what was written.

ReadFile wraps the stream in a BinaryReader and calls ReadString, which expects a length-prefixed string rather than plain file text. SaveFile probably writes ordinary text, so ReadFile misreads the first bytes as a length and returns a truncated or garbled string. A StreamReader with Encoding.UTF8 and ReadToEnd returns the whole file as text instead. It also handles multi-byte Cyrillic and a UTF-8 byte-order mark. Keeping BinaryReader with a manual decode would only re-create what StreamReader already does.

The write method opens the file with FileMode.OpenOrCreate. That mode keeps the existing length, so writing one byte over a three-byte file leaves two stale bytes at the end. FileMode.Create truncates the file or creates it, which fixes this. A missing directory should still throw and return false, as it does now.

The test should overwrite a longer file with a single byte and check that reading with a generous limit returns only that byte. It should also save Cyrillic text and check that ReadFile returns it unchanged.